Across the game scripts, and especially in the HUD inventory and equipment code, values that are already strings are passed through ToString() before being split into fields and stat bonuses. In other places, values that are already numbers are run through Convert again. This noise makes the parsing of the comma/semicolon item strings harder to read and review, and it hides what type each piece really is. Remove these redundant conversions throughout. Parsing results, item display, stat bonuses and prices must stay exactly as they are today.

In the HUD script, several places unpack a serialized item. They split an equipment or inventory entry on commas into an array such as tmpEqD, tmpE or details, then take field 6 and split it on semicolons to get stat bonuses, which are split again on colons. Each of the comma and semicolon splits currently reads like tmpEq[i].ToString().Split(...) or tmpEqD[6].ToString().Split(...). The sources are string arrays, since tmpEqD and tmpE are declared as string[] from a Split, so ToString() on a string just returns the same instance. The call does nothing except suggest that the value might be some other type.

This is not a behavior bug. The problem is readability and consistency. The same pattern appears in QuestHandler, MainMenu, BuildHero, Combat, Player and NPCHandler, so I want to clean it up project-wide in one pass. NPCHandler also has arithmetic like Convert.ToSingle(1000) and Convert.ToSingle(player.barterSkill) that can become a float literal and implicit promotion. BuildHero wraps itemNum in Convert.ToInt32. Those are the same kind of noise, and I'll handle them alongside the string cases.

I could replace the char-array splits with a params char form or with Split(',') everywhere. That would widen the change into style churn and risk mixing two edits. I'll keep each Split call exactly as written and only drop the ToString(). The same goes for odd forms like Split("|"[0]) in BuildHero and Split(";"[0]) in NPCHandler: they stay as they are.

Edge cases to keep the same. In the HUD block near line 556, tmpEq[tmpNum] is split before the check that it isn't string.Empty. Splitting an empty string gives a one-element array, so nothing throws there, and that ordering is unchanged by this cleanup. If any of these arrays held a null element, ToString() would throw a NullReferenceException and so would Split, so the failure mode is identical. Index access like tmpEqD[6] and tmpEqD[7] still throws on short entries exactly as before. MainMenu and Player have comments saying entries with fewer than seven fields throw, and that stays true. For the numeric edits, I need to confirm the types behave identically. In BuildHero, itemNum must already be an int for a direct assignment to compile. In NPCHandler, barterSkill and learningSkill promote to float when multiplied by 0.05f. If they are ints, this gives the same value as Convert.ToSingle, and Convert.ToInt32 still rounds the final float the way it does now, so the commented 667 gold example holds.

Beyond HUD, the companion edits are in the scripts named above. Anything else still calling ToString() on a string probably deserves a search before I finish, rather than assuming I've found every instance.

For tests, a parse check should take a sample item string with seven or more comma fields and a "0:5;1:3"-style bonus field. It should assert that the HUD-style split produces the same icon index from field 1, value from field 3, and bonus codes and amounts as before. A second check should confirm that an empty equipment slot still yields a single empty element. For NPCHandler, barter 10 should still give 667 gold and learning 10 should still give 1500 XP, pinning the arithmetic after dropping the Convert.ToSingle wrappers.